The button-input handlers, starting with BackToGroups, use opaque local names. The press-start flag is called `b`, and similar throwaway names appear in other scripts. Readers have to trace the code to learn what a variable means. The locals should have descriptive names so the touch and mouse handling can be read at a glance. Button behaviour must stay exactly the same.

In BackToGroups' update, a local bool `b` starts false. It becomes true only on a touch in the Began phase or on a mouse button-down. Later, inside the rect hit test, it decides whether "ButtonActionStart" is sent. Moved touches update currTouchPos but leave it false. Stationary, Ended and Canceled touches return early. The name tells a reader nothing, and the existing comment has to explain it. I'm renaming it `isStart` and rewording the comment to match. I'm leaving the comment in place rather than deleting it, because "only gates ButtonActionStart" still tells a reader something the name doesn't.

Renaming is the whole fix. Restructuring the duplicated touch and mouse branches into a shared helper would be cleaner, but it risks behaviour drift, so it doesn't belong in a pure rename. The same `b` pattern exists in ButtonEntryPage and the JalbeNor button script, so I'm renaming it there too to keep them consistent. Other vague locals get the same treatment: `tesun` becomes `orderIndex` in AdPlayer, and `m3` and `Trala` become `wallDistance` and `target` in CharacterController. Every use must change together or the code won't compile. No logic changes, so a test only needs to show that ButtonActionStart still fires once on press-start inside the rect and never on a Moved touch.